When the data-input popup shows a message, the editor does not get smaller to make room for the message label, so it overlaps or overflows the label. Before the label is measured, the editor is also one unit too tall. The editor height should subtract the real label height, and an unmeasured label should have no effect.

The editor height comes from a MultiBinding with MultiMathExpressionConverter and the expression "x0-x1-x2-2*x3-x4-x5-Math.Min(0,x6)". Here x6 is the message label height. For any positive x6, Math.Min(0,x6) is 0, so the label is never subtracted and the editor claims the label's space. For an unmeasured label (-1), the term subtracts -1 and adds a unit, which gives the 455 in the comment. The intent was to ignore negative heights, but the expression instead ignores positive ones.

I'll change the tail to "-x6+Math.Min(0,x6)". That subtracts a positive label height fully and cancels out exactly for a negative one. Mathematically this equals subtracting max(0,x6). I keep the existing Math.Min form so the comment and the converter usage stay consistent with what already works. The comment needs rewriting, with the example corrected to 454 for x6 = -1. The binding order of x0..x6 stays the same. A test should feed the converter 600, 60, 50, 8, 0, 20 plus an x6 value. It should expect 454 for x6 of -1 and of 0, and 424 for x6 = 30.